On Mono, a request that rewrites web.config sometimes ends in a 500 error instead of a normal response. When the application restarts, Mono ends the in-process sessions before it raises DomainUnload. A request that is releasing its session at that moment collides with that teardown and fails. IIS does not show this. We want a request that changes web.config to finish cleanly on Mono, with its response delivered, while still waiting no longer than the httpRuntime shutdownTimeout. Behaviour on IIS should stay as it is.

RestartWait currently counts running requests in BeginRequest and EndRequest. It hooks AppDomain.DomainUnload once, guarded by IsInit under InitLock. In that handler it sleeps in 50 ms steps until the count reaches zero or the ShutdownTimeout from the httpRuntime section has passed. That protects requests from being aborted when the domain unloads. It does not help the session problem, because Mono ends in-process sessions before DomainUnload fires. A request that wrote web.config can reach the Session module's release step while the sessions are being torn down, and the release then fails with a 500.

My plan is to hold such a request back just before it releases its session, and let it continue only once DomainUnload has started. At that point session teardown is done. I add a static ManualResetEvent that the DomainUnload handler sets first, before it starts its wait loop. In ReleaseRequestState the request waits on that event, capped at the same timeout. The hold only works if this module's ReleaseRequestState runs before the Session module's handler. That depends on this module being listed before Session in web.config, so that registration order needs a look.

Only requests that could be caught should wait. The timeout moves to a static field, and at init I also record the last-write time (UTC) of web.config under AppDomainAppPath. A request waits only when Mono.Runtime is present and the file's current write time differs from that stored value. Ordinary requests and IIS are unaffected. If no unload ever comes, the wait ends after the timeout. A test should rewrite web.config from a request that uses session state on Mono, and assert it gets a normal response rather than a 500.